A deep clone of a progress note revision row does not keep the value of its generationDate field, so copies silently lose data the original had. Clones should carry that value. The class summary should also say accurately which fields each member leaves out.

The non-shallow Clone copies revision, generatedDate, timeZoneId, fileName, the signer fields and others onto the new instance, but never assigns generationDate. Any clone therefore comes back with that field at its default. The class summary also claims that GeneratedDate is left out of the non-shallow Clone alongside PatientId and CreatedInUnitId. Yet generatedDate is already copied there, so the comment and the code disagree. Having both generatedDate and generationDate is unclear. I treat them as separate state, and both belong in a full copy.

The smallest fix is to copy generationDate next to generatedDate in Clone. I then reword the summary: all three named fields stay out of ToString, Equals and GetHashCode, and only PatientId and CreatedInUnitId are left out of Clone. I am not changing Equals, GetHashCode or ToString. Whether generationDate takes part in them still needs a look. A test should set generationDate on a row, clone it, and assert that the clone has the same value. It should also check that PatientId and CreatedInUnitId are still not copied.